The test helper that opens a garment screen takes a shortcut. It closes the leftover MDI children itself, sets gsFormFlag directly and calls ShowForm. It never goes the way a user does: Home on the current screen's toolbar, then the garment button on the welcome screen. Tests built on it can pass while the real navigation is broken. The helper should open each garment screen through that user path and confirm the expected screen became current.

Today OpenGarmentForm calls Start, closes every MdiChild of frmMain except frmWelcome, assigns gsFormFlag = sForm and calls ShowForm. That skips the welcome screen's button handlers and the toolbar Home handling completely. Whatever those handlers do beyond setting the flag and showing the form is never exercised. A regression in them would not surface in tests that open screens this way.

I want the helper to act as the user does. If gsFormFlag is not already "frmWelcome", I go home through GarmentToolbars("tbHome"), which should close the current screen through the program's own code. Then I pick the welcome button that matches sForm: btnFitGarments for frmSlopers, and the jackets, jumpsuits, pants and accessories buttons for their forms. Any other name falls back to btnBlouses, because Tops opens the Men's shirts. I press the button by invoking its protected OnClick through reflection, not PerformClick. The buttons are typed here only as Control, and OnClick on the control itself runs the Click handler the way a real click would. I put that in a small ClickOption helper so other tests can press option buttons the same way, with DoEvents after it.

Because the flag is no longer set by hand, the helper has to check that navigation landed. So I assert that gsFormFlag equals sForm afterwards, which needs Imports Xunit. One edge case is a caller passing a form that has no welcome button and is not the default: the assert catches it rather than letting it pass silently. I also need to confirm that tbHome works from every garment screen tests leave open.